Usage events, such as viewing party stats, go through the app's own `Controls.Mobile.TrackEvent` wrapper. The tracking should report straight to Azure Mobile Center Analytics instead. Event names and the tenant property must stay exactly as they are now, so existing usage reports keep lining up.

Right now the party stats tab's swap method publishes a NavigationEvent to PartyStatsPageModel. It then calls `Controls.Mobile.TrackEvent("View Party Stats", ...)` with a dictionary that carries the user's TenantId. The comment says this data goes to Azure, but it passes through the project's own `Mobile` helper and not the SDK. Other page models make the same call, some as `Controls.Mobile` and some as bare `Mobile`. I want every call site to use `Analytics.TrackEvent` from `Microsoft.Azure.Mobile.Analytics` directly. Keeping the event name and the property dictionary as they are means dashboards don't break.

In this file I add the using directive and swap the one call. Navigation order is unchanged. The same edit has to go to the parties, contacts, documents, matter, notes, month-stats and week-browser models. I still need to check whether anything else uses the `Mobile` wrapper before it can be retired. I should also confirm that Analytics is started at app launch, or the events will be dropped silently. Tests are hard because the call is static. At most, I can check that navigation still publishes the correct page.